Building the device list from the repository should carry each device's type straight into LNCDeviceInfo. Today the type goes through a numeric cast to LNCDeviceType, which no longer matches how the repository's device model reports it. The unneeded conversions should go, keeping type handling simple and consistent.

Where LNCDeviceInfo entries are built for both lists, list2 and list3, the code takes dev.Type as a number and casts it to LNCDeviceType. The comment there says any number gets through without a range check. The repository's device model probably now exposes Type as LNCDeviceType itself, so the cast is a pointless enum-to-enum conversion. I'll assign dev.Type directly in both places and reword the comment so it no longer talks about a numeric cast. Range checking is a separate question, so the comment still says there is none.

This is part of a wider cleanup of needless casts. Elsewhere, m_TimeOut is being passed to OCAPIInit and IsConnected without the (int) cast. Before relying on that, I need to confirm that m_TimeOut's type matches those parameters. A test should check that a device's type comes through unchanged into DeviceType in both lists, along with its name and IP.